When a script runs the "type" command with a field index, and no such field is on screen, the text goes in as plain key input and the command returns an empty result. The script author gets no warning that the target field was missing. The command should report that it fell back to keys only.

At present the "type" case works out the text after the index argument and calls GUI.QueueType with the parsed index and that text. It then feeds the same text through Input.FeedText, waits one frame, and always returns an empty string. Any return value from QueueType is ignored. The command therefore looks like it succeeded even when there was no field at that index to receive the text. The text then lands only as raw key input, and a script can quietly go wrong. I want QueueType to report whether it found a field. That is a signature change in the GUI code, and I still need to check the other callers there. The command then returns a message naming the index when no field was found.

I keep the Input.FeedText call and the one-frame wait in both cases. Some screens may read typed keys without a field, so only the message changes, not the behaviour. I use a plain message string and throw no error, because the other commands here also answer with strings. A test should check two things. Typing into an index that exists returns an empty string. Typing into a missing index returns the message with that index and still feeds the text.